The code in the delete-keys handler that decides whether to back up keys is hard to read. It is a nested ternary that yields true or false literals. It should read as a plain boolean condition and keep exactly the same behaviour: ask, then show the save dialog only if the user says yes.

In ctxDeleteKey_Click, after the user confirms removal and some keys are selected, `export` comes from a nested conditional. If the backupKeysQuestion box returns Yes, it evaluates `saveFile.ShowDialog() == DialogResult.OK ? true : false`. Otherwise it yields false. Both inner branches just restate a boolean, so the whole thing reduces to "answered Yes AND the dialog returned OK".

I'm rewriting it as a single `&&` expression. Short-circuit evaluation keeps the important edge case intact: when the user answers No, `saveFile.ShowDialog()` must not run, and `&&` skips the right operand just as the ternary skipped its inner branch. Cancelling the save dialog still gives false. Nothing else in the method changes, and the later code that reads `export` behaves as before. A test, probably manual, should check three cases: No gives no save dialog and no export; Yes then Cancel gives no export; Yes then OK gives export.